The weapon upgrade panel shows the current hero's weapon and what the next level costs, but the player has no way to actually upgrade it; the panel can only be closed. Players should be able to raise the weapon one level at a time, up to level 25, paying exactly the price the weapon button displays: coins for ordinary steps, diamonds for the step that advances to the next weapon. When the player is short of funds, they should be offered the matching top-up pack, just as hero upgrades do, and the upgrade should go through once the pack is bought.

Right now WeaponUpPanel only opens and closes. The level lives in Data.self.savePlayers[curPlayerI].weaponsLevel and the current weapon in weaponI, and the per-weapon prices live in UiMgr.self.weaponUpCost. The price WeaponBtn shows follows a five-step tier: the position inside a tier is (weaponsLevel - 1) % 5. Positions 0 to 3 cost CoinBase plus the position times CoinAddWithLevel in coins. Position 4 costs advanceNeedJewel diamonds and moves the hero to the next weapon. I need to charge exactly that, or the button and the real charge will not match.

I'll keep the actual spend in one small routine that charges through SetUseCoin or SetUseDiamond. It bumps weaponI on an advance, raises weaponsLevel, saves, and refreshes fighting power. It returns whether the spend worked. The public Upgrade returns early at level 25 or once that spend succeeds. Otherwise it follows what RoleUpgrade.BtnCtl.Upgrade does: it picks the diamond pack sized to advanceNeedJewel for an advance, or pack 12 for coins, probably the same coin pack hero upgrades use. It shows the second-confirm panel when isShowSecond is set and otherwise buys right away. After the purchase it credits the pack through CoinDiamondBuyBack and calls the same spend routine again. It does not raise the level directly, because the player might still be short and the cost must be worked out fresh.

The cap matters. At level 25 the tier position is 4, which would look like an advance, so the early return has to come first. The menu scene also needs an UpgradeBtn wired to Upgrade. Tests should check these cases:
- level 4 charges CoinBase + 3·CoinAddWithLevel coins and keeps weaponI;
- level 5 charges advanceNeedJewel diamonds and increments weaponI;
- level 25 does nothing;
- when funds are short, a pack is offered, and after the purchase the level rises exactly once.